The end-of-game panel has two bugs. At exactly 30 seconds of total play time, no rank badge shows, because 30 falls between the "under 30" band and the 30–60 band. The jingle volume fade-back also does not fade. It jumps straight to full, because exampleInt is already 100 when the tween starts. Players should always see a rank, and the music should come back smoothly.

In set_rank, the last band tests `30 > Time_game.count_time_total`, so only values strictly under 30 fall into the always-D case. The doc comment puts the C/D band at 30–60, but I need to check that branch's exact lower bound to be sure a total of exactly 30 slips through. If it does, no child of rank_parrent is picked and the badge area stays empty. The smallest fix is to make the bottom band inclusive with `30 >=`, and update the summary to say "30 and under always D". That leaves the 30–60 band untouched and closes the hole. A test should pin a total of exactly 30 to D, and one just above 30 to whatever the C/D band gives for that count_phandon.

For the volume, value() tweens exampleInt from its current value to 100. By the time the 5.5f Invoke fires, exampleInt is already 100, so the tween is a no-op, and the callback sets full volume right away once trangThai is true. I could reset exampleInt to 0 before the tween, but the field is probably touched by the earlier fade-out, and resetting it there is easy to get wrong. Starting the tween from a literal 0 states the intent directly: silence to full over 3 seconds with easeOutQuad. I'll update the comment near the Invoke and the one above value() to match. A test should check that the volume is low just after 5.5 s and reaches full by about 8.5 s.